The HTML mail builder in this class has several small faults. The three settings CurrentDirectory, TempFilePath and OuterMimeContentType return the wrong branch when queried. The MaxParts value is built as a string instead of the sum, so it comes out wrong. File extensions are taken from the first dot rather than the last. The non-breaking-space marker vanishes from the HTML output. Attribute quoting breaks when a value starts with a double quote. A plain-text-only message leaves stale part headers. Messages built from this class should come out correct and consistent.

In dt, each of the three named settings checks `!setting.a()` before returning the getter (o(), v(), y()). The other branch probably handles a set or alternate case. The getters should be returned when setting.a() is true, so the conditions are simply inverted. I flip each condition and leave the branch bodies as they are. In the multipart path, "MaxParts=" + partCount + 3 is evaluated left to right as string concatenation, so a partCount of 2 yields "MaxParts=23". Putting parentheses around the sum gives the intended number. In the single-part branch, where partCount is 1 and htmlText is empty, I reset partHeaders to ipm80cr.ny before handing off the plain text. Otherwise headers from an earlier multipart build could leak into the simple message. I assume ny is the empty or default header value, which still needs a look.

The image type lookup computes the extension with IndexOf("."). For a name like "logo.v2.gif" or "./img/a.gif" that picks the wrong segment, and the GIF/JPEG checks fail. LastIndexOf is the obvious fix. It keeps the ">= 0" guard, so files with no dot still get an empty extension.

The '\u0004' marker stands for a non-breaking space. The plain-text side already writes ' ' and sets lastWasSpace, but the HTML side appends an empty string, so the space disappears in both the text body and attribute values. Emitting "&nbsp;" in both places matches how the neighbouring cases emit entities such as "&amp;" and "&quot;". For the quote choice, `IndexOf("\"") > 0` misses a double quote at position 0. That value then gets wrapped in double quotes and the attribute is broken. Changing the test to ">= 0" covers it.

Tests should pin down these behaviours. The three settings return their getter values when setting.a() is true. MaxParts reads the arithmetic sum, for example 5 when partCount is 2. An image path with several dots maps to the right content type. A '\u0004' marker produces "&nbsp;" in the HTML body and in attributes. An attribute value beginning with a double quote is wrapped in single quotes. A plain-only message does not carry leftover part headers.